The code has noise that makes it harder to read: delegates wrapped in explicit new Action(...) where a lambda would do, redundant casts, and unclear names. Clean it up so that intent reads plainly and behaviour stays exactly the same.

In this page, App.EventListPage is built by passing an async lambda wrapped in new Action(...). The compiler can convert the lambda to the constructor's delegate parameter on its own, probably an Action given how the slides page passes the same kind of lambda. So I can drop the wrapper and keep the try/catch and DisplayAlert body as it is. The progress code casts downloaded to double before dividing by total. Since total is already a double, the division happens in floating point anyway, and the cast can go without changing prgressFloat.

The wrapper stays an async void lambda either way, so its exception handling does not change. The same tidy-up runs through related files: the slides page gets the same lambda change, App._attendee becomes ScanListener, and every reader of it has to be updated with it. No new test is needed. The existing scan, event-switch and download-progress flows should behave exactly as they do now.